The shared geodatabase helpers our tools call (DatasetUtils, FeatureClassUtils, TableUtils, GeometryUtils, and the related utility types) now live under the SoldeVik.Utils.AL namespace and no longer under SoldeVik.Utils.Localization2. The KML feature importer and the other tools still refer to the old namespace, so they no longer line up with the utility library. They need to build and behave exactly as before against the new namespace.

The KmlFeatureImporter constructor uses fully qualified names from SoldeVik.Utils.Localization2 in three places. It calls DatasetUtils.IsBeingEdited on options.OutputStorage and throws if the storage is being edited. After XtGpUtilities.CheckFeatureClass settles the final table name, it calls DatasetUtils.RemoveDatasetForcibly and then FeatureClassUtils.CreateFeatureClass. The classes and their signatures stay as they are; only the namespace changes to SoldeVik.Utils.AL. So I point those three calls at the new namespace and leave arguments and control flow alone.

I could add a using directive and shorten the calls. The aggregate tool and the annotation export do that with the old namespace, but this file already spells names out in full, and a plain substitution keeps the change small and avoids new name clashes in the IxdaVan namespace. The same edit is needed in the other tools: the aggregate tool, the annotation export, and the feature-class builder that uses GxTableType, CorrectFieldNames and NameExists. I also need to check the whole project for any remaining Localization2 references, including using directives. A build is the main check. Beyond that, a KML import into an output storage that is being edited should still throw, and one into existing storage should still replace the dataset and create the feature class.